The event tranche report has no test coverage, so its event-selection behaviour could break without anyone noticing. With "ALL" events, the report should read every event in the event list except the list's first entry, which is ignored, combining them into one result and respecting the entity and date range. With "Selected", it should read only the chosen event, whatever the list holds. This behaviour should be pinned by a test so that regressions in how the report picks and labels events show up.

The only change I am making is a new test for GetEventTrancheDataForReport, built on the fixture this suite already uses. Call sends the operation's XML body, _b.Rows seeds a table, _b.SqlOutput exposes the generated SQL, and _b.ClearRows resets the seeded rows. The report takes a parameter contract plus an oEventList. With EventName "ALL", I expect the service to skip the list's first entry and emit one SELECT for each remaining event, joined by UNION, with each SELECT labelling its rows with the event's display name. That is why "OfferClose" is expected to appear as 'Offer Close'. With "Selected", only strSelectedEventName should be used.

I make the list Maturity, Maturity, OfferClose on purpose. Because the first entry is ignored, a Maturity SELECT can only come from the second position. OfferClose proves that the union actually happens. For the selected case I still pass the same list but pick OfferClose, and I assert that no UNION appears, so the list is clearly not read. I seed two Note_Master rows in different entities and give the parameters EntityID 5. Only XS1 should come back, which shows the entity filter is applied. I also check that the dates arrive as @FromDate=01-Mar-2026 @ToDate=31-Mar-2026, which is the format the SQL trace prints for dates.

I assert on the SQL text and not only on the rows, because the seeded rows cannot reveal which events were queried. I call ClearRows between the two calls, so the second report does not depend on the first call's rows. My assertions on it only look at the SQL, assuming that output reflects just the latest call. That assumption needs checking against how the fixture resets SqlOutput. No production code changes.